Screens that bind a field of the departments book to its help list have no way to get the id of that binding from this default-books data class. Callers need to get that id, and the binding should be created with the given description the first time it is used, so they never have to set it up by hand.

This class in eBOOK.DataLayer.DefaultBooks has shared helpers that read the departments table directly, such as the query that returns NUM_DOC as Id, CveCtaContable and Descripcion ordered by CveCtaContable. It has nothing that hands back the id of the help bound to a field of the departments book. The lookup-or-create logic probably already exists as GetBindingId on CLS_TAB_EST. I'd rather wrap that than write another raw SQL string here.

So I'm adding a shared GetBindingDepartamentos that takes BookName, FieldName and FieldDescription and returns the integer from a new CLS_TAB_EST instance. Its doc comment says the binding is created on first use. I still need to check that GetBindingId really creates a missing binding and doesn't throw. A test should show that a first call creates the binding with FieldDescription and that a second call for the same book and field returns the same id.